The comments list control still targets the old grid API. It sets a table-name property that no longer exists, localizes captions through the old columns/default-view members, and loads every comment for the form's table. It should load only the current item's comments, with insert, update and delete enabled.

Today the control sets CL_CommentsGC.SqlTableTblName to "Comments" and localizes the LocalizationString column through CL_CommentsGC.Columns and DefView. LoadCommentsList calls LoadItems(FormSQLTableName), which is keyed only on the table name, so ItemID never narrows the rows. The shared grid now exposes BaseSQLTable, the GridView as GV, and a LoadGridEditData method that takes form and base names, insert/update/delete flags, and a condition field and value. So I point the control at BaseSQLTable, pass GV.Columns["LocalizationString"] and GV to CreateLocalizatonFromItem, and load with "TableName&&ItemID" and FormSQLTableName + "&&" + ItemID.

NewSelectQuery splits both strings on "&&" and ANDs the equality checks. That relies on FormSQLTableName never containing "&&", which probably holds but still needs a look. If ItemID is empty, this filters on an empty ID instead of returning everything. A test should check that loading for one item returns only the rows matching both its table name and its ID.